In the diagnostics code, both the print path and the save-to-XPS path make a copy of the document. The TextRange over that copy carries the name `range4`, which says nothing about its role and suggests there are range1–range3 alongside it. Please give it a name that says it spans the copied document, so the printing and export code reads clearly.

Two places in this file make a copy of a document for output: the print routine and the routine that hands a document to SaveAsXps. Each serialises the source `range` into a memory stream as XAML. It rewinds the stream, builds a new FlowDocument called `copyDoc`, wraps it in a TextRange named `range4`, and loads the XAML into that range. The name `range4` is unclear and does not say that this range covers the copied document. I plan to rename it `copyRange` in both places so it pairs with `copyDoc`. This is purely a rename of a local variable. Behaviour does not change: the Load call, the XAML format, and the later use of `copyDoc` for the paginator or SaveAsXps stay the same.

Each `range4` is local to its own block, so renaming both occurrences together keeps them consistent. I still need to check that no other `copyRange` is already declared in those scopes, because a clash would stop the build. There is no new behaviour to test. Building the project and checking that printing and XPS export still work should be enough.